The tracker has no break reminder. Users who work for long stretches never get a nudge to pause. We want a choice on the main tracker screen: no reminder, or a reminder after one of a fixed set of work intervals. The choice should be kept in the user's saved context so it survives restarts, and the activity monitor should honour it.

The main tracker view model already holds `_inMemoryDb` and `_userContextRegistryService`, and the reconnect logic logs failures through `_loggingManager`. I want to expose a list of readable options and a selected index that the view can bind to. The intervals belong in one shared place, `AppConstants.BreakReminderIntervalsInMin`, so the monitor service and this view model read the same values. I map each interval to a label. An entry of 0 means "No break reminder", and any other value becomes "Remind me after N minutes of work". I store the index rather than the minutes, because the combo box binds directly to an index.

The selected index lives on `UserContextAppEntity` as a nullable value. A user who has never chosen should get 0. The setter ignores negative values, which a combo box can send while it resets, and it ignores writes that don't change anything. Otherwise it updates the entity, persists only that property through `SaveUserContextToRegistry`, and raises `PropertyChanged`. I still need to add the nullable property to the user-context entity and bind a picker in the view. Tests should check that the default is 0, that a choice is saved and read back, that a negative value leaves it unchanged, and that the monitor reminds the user after the chosen number of minutes of continuous work.